Every caller of the issue/return lookup on the QualaNor client interface has to pass an issue count explicitly, even when it has no count to give and just passes null. The interface should let callers leave that argument out and get the "no count" behaviour.

Right now IQualaNorClient.GetIssueReturnInfo takes assetType, serialNo and a nullable issueCount with no default. The doc comment already says issueCount may be null when no count is supplied, so null is the intended "none" value. Callers still have to write it out. I'm making issueCount default to null on the interface and on the QualaNorClient implementation, and doing the same for GetIssueReturnInfoById in the client. Keeping the two defaults matched matters because C# takes the default from the static type at the call site. If the interface and the class disagree, calls behave differently depending on whether they go through the interface or the concrete class.

I'm also adding a using for BraviTra.Core.Models here, which the interface probably needs for the types it references. In the client, dropping the Activities using and adding the Models namespace means JsonContent needs its full QualaNor.Client.Shared.Http name, probably to avoid an ambiguity. Existing callers that pass null still compile. A test should check that a call without issueCount sends the same request as one that passes null explicitly.